In the practice menu, choosing Road, then Overtaking (item 9), then Lesson does not open the overtaking demo: the run stops with "no scene list" for RoadDemo_Overtake.txt. The demo should load. It should then play its tips one at a time in the explanation window, with the car driving on after each Continue. Learners need this to see how overtaking is done.

The menu test for this path currently expects the failure: it matches "no scene list .*RoadDemo_Overtake.txt" after the Lesson click, so the demo scene never loads. The missing scene list is probably the direct cause. Loading the scene is not enough, though. ParkingExplain.Start only opens the explanation window and OnContinue only closes it. Nothing shows the demo's tips from LanguageText.curTipsString, and nothing tells the road autopilot when to move. I am putting that flow in ParkingDemoObject. It shows tip 0 at start and starts the run on Continue. It advances the ParkingTriggerList_New index each time the current trigger fires. In a road demo it points the autopilot at the matching WayPoint, and obeys the traffic light only on the way to the first checkpoint. Keeping this in the demo object means ParkingExplain only delegates, and non-demo levels keep their current behaviour.

Edge cases: with "don't show again" set, the window has to call OnContinue itself, or the demo would stall. A restart must reset the trigger index, stop the car and show tip 0 again. A site exercise played as a demo must not report faults, so its MarkCube is flagged as a demo. The test should pin that "scene RoadDemo_Overtake" loads and that no "takes no click" appears. I also add a show after the Lesson click. The expected screen list stays as it is, but I still need to confirm that this extra show adds no non-empty screen.